The player's velocity update goes through throwaway temporaries (pVel_y, pVel_x) that are assigned once and then copied into the velocity struct. This is noise that makes the accelerometer-to-velocity logic harder to read. It should read directly, with identical behaviour, matching cleanup elsewhere in the project.

Right now PlayerBehaviour computes the adjusted acceleration.y. It clamps it to plus or minus maxSpeed into pVel_y, copies rigidbody2D.velocity into a local, sets its y, and writes the velocity back. Then it does the same for x, using Input.acceleration.x * 20 and pVel_x. The temporaries add nothing. Each is used exactly once, right after it is computed. I'll put the Mathf.Clamp call straight into the velocity component assignment.

I keep the read-modify-write of the velocity struct, because Vector2 is a value type and can't be edited in place on the rigidbody. I also keep the two separate reads and writes rather than merging them into one. That leaves the order of operations unchanged, so there is no behaviour change at all. The clamp bounds and the accelerometer correction formula stay exactly as they are. I'm doing the same inlining in CloudMaster, CloudBehaviour, the lives UI, HighscoreMaster and GameMaster for consistency. A quick play check that tilt still moves the player, and that movement is capped at maxSpeed on both axes, is enough to confirm it.